The status display in the simple ActiveX sample form shows the wrong digital outputs. The input check boxes come from the controller's own I/O system, but the output check boxes are read from the Misc I/O system. Both sets should reflect the controller's I/O so that the form shows the controller's actual output state next to its inputs.

The refresh routine fills checkDigInput from bank 0 of IOSystemTypes.ControllerIOSystemType, looping up to get_NumIOSystemDigitalInputs for that system. The output loop right after it uses IOSystemTypes.Misc for both the count and the read. Its comment says Misc is the system the output boxes write. So the displayed outputs do not belong to the same I/O system as the inputs shown beside them. I'm switching the output loop to ControllerIOSystemType for both get_NumIOSystemDigitalOutputs and get_IOSystemDigitalOutput, still reading bank 0 as the inputs do. I'm also rewriting the comment so it no longer claims Misc.

The comment's premise matters here. If some handler probably writes outputs through Misc, it would now disagree with what is read back. I need to check the checkDigOutput click/write code and move it to the controller system too, or reading and writing will diverge. The loop is still bounded by the reported output count, so checkDigOutput must have at least that many elements for the controller system. That count may differ from Misc, so I should confirm the control array size. A test should show that toggling a controller output changes the matching box, and that a Misc-only change does not.